After a D2H scan is saved, the parcel is converted into shipments and added to the save-scan queue, but the code doing this is one dense line that is hard to read and review. It also builds the parcel from the scan item even when the save returns no ID. The parcel should only be built and queued after a successful save, with queuing otherwise unchanged.

Today the save-scan method posts the request to "D2H/Scan" and reads back the scan item ID. It then always builds a D2HItem from request.D2HScanItem's ConsignmentNo and PackageSeqNo. Only when the ID is greater than zero does it call D2HShipmentService.D2HConvertToShipmentAPI. It appends the result to D2HDto.SaveScanQueue and falls back to an empty list when the call returns null. The conversion and queuing sit in one long statement. Because the parcel is built before the ID check, a failed save still touches request.D2HScanItem. If that item were null, the method would probably throw instead of returning the null ID.

I'll put the whole conversion inside a block guarded by id > 0 and build the parcel inline in the request. I'll also write the convert request with one property per line. In place of the empty-list fallback, a plain null check skips the AddRange. That keeps the queue unchanged and drops the throwaway list. The request fields, BranchId, UserId, Hostname and the fuel price as Remark, stay the same. The returned ID stays the same too.

A test should pin three cases. A successful save with shipments appends them to the queue. A null convert result leaves the queue as it was. A save that returns no positive ID never calls the conversion.